The TK1-TS appendix sheet of the D02-TS (Hà Nội) Excel export is out of step with the rest of that export. The neighbouring D02-TS builders have moved to the newer way of describing an Excel cell, but the appendix column list still uses the old helpers and fields, so it no longer fits and probably stops the export from building. The appendix should still list the same 23 columns, in the same order, each keyed by its property name and numbered in sequence. That way the Hà Nội D02-TS file, including the TK1-TS page, can be produced again.

The appendix template builds a D02Excel and adds one DictonaryWriteExcel per column of PhuLuc_TK1TS_Model to DanhSachTeamplateExcel. That is 23 columns, from STT through Ghichu. Each entry gets its Key from the static PropertyDefault<PhuLuc_TK1TS_Model>.Property with a lambda and an explicit Total of empty string. A final loop walks the list and calls SetTemplateIndex(item, number++), so the columns are numbered from 0 in the order they were added.

The other D02-TS builders in this namespace now use a different shape of DictonaryWriteExcel. It has Cell, Row, Value, Border and Bold, and column names come from an instance helper, as in d02PropertyDefault.NameProperty(...). The appendix builder was left on the old API. I read that as the cause: Total and the SetTemplateIndex helper probably no longer exist in the reworked model. The static PropertyDefault<T>.Property call is also out of line with how every other builder names its columns. I still need to confirm which of these actually fail to compile and which are only stale.

I want to keep this change as narrow as the neighbours. Each Key comes from model_phulucPropertyDefault.NameProperty with the same lambda as before. Total goes away, and the loop sets item.Index directly. I considered keeping a small SetTemplateIndex wrapper, since the code already suggests one. All it would do is assign a number, though, and the other builders don't route through such a helper. Writing the index directly reads plainly and removes a dependency. I'll also leave the entries as separate Add calls rather than folding them into a table. The order of the calls is the column order of the sheet, and keeping them one per column makes a later insertion or reorder obvious.

The class needs a model_phulucPropertyDefault instance typed to PhuLuc_TK1TS_Model. I have to check whether the partial class already declares it next to d02PropertyDefault, and add it if it doesn't. I also need to check that nothing downstream still reads Total. If some writer treated an empty Total differently from an unset one, dropping it could change output on the appendix sheet, so that code needs a look. The uneven indentation and the lone capital-P lambda on MaXa don't matter. The lambda only picks the property, so its parameter name has no effect on the key.

On edge cases, the numbering must stay exactly as it was: the first column gets 0 and each later one gets the next integer, ending at 22. The keys must still be the bare property names, including the trailing-underscore ones such as LoaiGiayTo_, CCNS_ and GioiTinh_. Those probably bind to formatted display properties, and a key that resolves differently would leave a column blank rather than fail loudly.

A test should build the appendix template and check three things. The list holds 23 entries whose keys match PhuLuc_TK1TS_Model's property names in the order STT, NguoiThamGia, Hoten_Chuho and so on through Ghichu. Index runs from 0 to 22 without gaps. No entry carries leftover cell, row or style settings from the template itself. Once the export builds again, an end-to-end check is also worth running: export a small dossier and confirm the appendix sheet's header columns line up with the data.